The loop that parses the symbols text into sectioned entries is hard to follow. Its locals have meaningless names such as text, text2 through text5, keyValuePair, array2 and array3. From those names alone you cannot tell which holds the current section, the trimmed line, the prefix result or a term. The code should read plainly so future edits to parsing are safe. Its behaviour must not change.

The loop starts with the current section set to the default value, the same key GetSectionLabel falls back to. It splits the input with a regex, then trims each piece. It skips empty lines and lines matching the skip pattern. A line that ParsePrefix recognises (Key true) switches the current section to Value[0] and splits Value[1] into terms. Any other line is split whole into terms under the current section. Every term goes through AddEntry with the list, the dictionary and the section. None of that logic is wrong. The trouble is that the generic local names hide which value is the running section and which is a term. That is how someone could accidentally pass the wrong string to AddEntry.

I'll rename only the locals: section, rawLine, line, prefix, terms, term. Both branches can use the same names because their scopes are separate. Calls, conditions, ordering and the StringDecoder lookups stay exactly as they are. I won't restructure things, for example by merging the two branches, because the task is readability with no behaviour risk. The existing comments already match the new names. No other files reference these locals. A test should confirm that terms before any prefix land in the default section and that prefixed lines switch the section for later unprefixed lines. Existing parsing tests, if any, should pass unchanged.